The main window resizes and re-fits itself whenever its DPI changes, for example when it is dragged to a monitor with different scaling. It should be sized once from a single display scale, keeping its 16:9 design canvas, and not jump around when moved between monitors.

Right now `Boyutlandir` takes its scale from `DeviceDpi / 96`, which is the per-window DPI. `OnDpiChanged` calls it again with `ortala=false`, so every monitor change re-runs the fit-to-work-area logic and the window size shifts. Before the handle exists, `DeviceDpi` probably does not reflect the real target monitor anyway. I want one stable factor, so I will read `DpiX` from a screen device context obtained with `Graphics.FromHwnd(nint.Zero)` and drop the `OnDpiChanged` override entirely. I will dispose that context when the method returns. The work-area clamp still uses `Screen.FromControl` or the primary screen, and it still applies only in the normal window state.

The doc comment's note about DPI changes no longer applies, so I will trim it. A test should check two things: that the computed size stays 16:9, capped by both the work area and the screen-DPI scale, and that a DPI change no longer resizes the window. Other places that derive a scale, such as the value passed as `olcek` to the new light overlay, probably need to use the same factor. That still needs a look.